The class-level warehouse queries no longer fit the reworked Student entity, whose enrolment is now exposed as Matricula. Separately, the query that collects a class's negative averages for one subject always comes back empty, so per-subject failure figures are wrong. These queries need to compile against the current model and return the students' real negative averages for the named subject.

Two intended-qualification queries reach the enrolment through x.Registration. The period-based one calls HabilitacaoPretendida(p). The counting one uses the student's current definitive period. Student now exposes its Registration only through Matricula, so both switch to x.Matricula. Setting Matricula also sets Registration.Aluno. That matters because GetCurrentDefinitivePeriod calls Aluno.CountRatesAluno. A Registration that was never assigned through Matricula has no Aluno, and that call would probably fail. I should check how students are loaded. HabilitacaoPretendida returns 0 when no period is recorded. Such students only match if h happens to contain that value.

The negative-averages query filters subject enrolments with y.Equals(disciplina). That compares a MatriculaDisciplina with a string, so it never matches and the list is always empty. I could override Equals on the subject type, but that would hide a type mismatch and affect other callers. Comparing y.Nome = disciplina matches how Student.DaNotas already picks subjects by name. The match is exact text, so case and spacing must line up with how the caller passes the name. The rest of the chain stays as it is: IsNegative, RateAnalize, and the numeric filter that keeps qualitative grades away from CDbl. A test should use a class with a numeric negative and a qualitative negative in one subject, plus a grade in another subject. It should check that only the numeric value from the named subject comes back.